The image-collection test builds its gallery by hand, adding an Image, two child buttons and the component to a bare GameObject. That drifts from how the control is really assembled in the UI. The test should exercise the gallery exactly as the project's control creator builds it.

Right now the test creates a GameObject called "gallery", adds an Image, makes two bare GameObjects with a Button named "next" and "forward", parents them, and then adds ImageCollection. That wiring only mirrors what the real control needs. If the actual setup differs, for example in layout, in the buttons' child Text, or in the order components are added, the test can still pass while the real control is broken. With a ControlCreator that builds the ImageCollection the way the UI does, the test should obtain the object from there. The Image comes from GetComponent, the buttons from transform.Find("next") and Find("forward"), and the gallery component from GetComponent.

I keep all the later assertions unchanged. The preserveAspect check in particular now confirms that the component sets the flag on an Image the creator already built. Find returns null for a wrong name, so the test pins down the child names "next" and "forward". The file needs a using for MeldeLor.UI to reach the creator.